The two channel-package tests in SdkToolsTests each repeat the same setup: they make a new folder, write an identical data_game.txt for a channel package with no hot update, and run a start method in an isolated process. Two copies of that JSON can drift apart. I want one shared setup so both tests always describe the same package.

Today ChannelPackageStartsThroughSdkInitAndItsLoginReachesLua and ChannelPackageWithoutMarketStillStarts each call TestGame.NewFolder and write the same data_game.txt string. That string sets bigVersion 1, miniVersion 0, packgeType 4, platformMacro 5 and hotfix_flag false. Each test then calls TestGame.Isolated with its own start method name, ChannelStart or ChannelStartWithoutMarket. The only thing that differs between the two is which start method runs. If someone edits the config in one test and not the other, the tests would quietly check different packages.

I'll pull the shared steps into a private static helper that takes the start method's name and passes it on to TestGame.Isolated. Each [Fact] then becomes a one-line call using nameof. I'm passing a string rather than a delegate because Isolated already takes a type and a name to start the method in its own process. The helper also gets a comment saying it runs a channel package with no hot update, so that purpose lives in one place. Nothing else in the file depends on this, and the tests' behaviour is unchanged: same folder setup, same JSON, same isolated runs. The refactor is right if both facts still pass.